The internal constructor of CRMDialogResultExt<T> spells its boolean parameter "cancled", and its XML doc comment carries the same misspelling. This looks sloppy in the documentation and in IntelliSense. The parameter and its doc should read "canceled", with no change in behavior.

Today the internal constructor CRMDialogResultExt(bool cancled, string errorText, T value) passes cancled straight to the base CRMDialogResult<T> constructor. It also documents the parameter under the misspelled name. The fix is a pure rename: the parameter, its param tag and the argument forwarded to base all become "canceled". Nothing about how errorText sets HasError and Error changes, and the comment about that stays as it is. I'm keeping the rename local rather than touching the base class's own parameter names from here. If the base spells its parameter the same way, it probably needs the same fix in its own file.

The constructor is internal and marked SDKIgnore. The main risk is callers inside the assembly that use a named argument such as cancled: true, so I still need to search for those and update them. The change should not alter behavior. Existing tests that build a result as canceled or with an error should pass unchanged, and no new test is needed beyond compiling.